The status chart data-point code builds its user-facing strings from opaque accessors such as Messages.Cz, CS, aF, CG and ae. These names say nothing about the text they return. The strings are the warning shown when a string argument is not supported, and the display names and descriptions of the Summarization and Aggregation properties. The lookups should move to the shared resource strings under readable names, so maintainers can tell what each string is. The visible behaviour should stay the same.

Right now this file reports a runtime warning through ReportFailedException(Messages.Cz()) when a data point's argument is a string. It also builds the Summarization and Aggregation TreeItems with Messages.CS()/Messages.aF() and Messages.CG()/Messages.ae() as the display name and description. A sibling node class uses these same five calls for the same purposes. Other chart classes are already switching to ResourceStrings with descriptive names such as SeriesDescription and ArgumentLabel. I'll point these five calls at ResourceStrings.StringArgumentNotSupported, SummarizationDisplayName, SummarizationDescription, AggregationDisplayName and AggregationDescription. I'll do it in both node files so the two stay in step. I'm leaving Messages.CK() as the warning's second argument, because the other file's equivalent uses a different key, Cf. That suggests it is a context-specific label and not shared text, so renaming it belongs to a separate pass.

For this to compile, the ResourceStrings entries have to exist. Their text must match what the old Messages keys returned, or the property grid labels and warning text will change. That needs checking against the resource file. A test should pin down two things. First, a string-typed argument still reports the unsupported-argument warning and is skipped by the continue. Second, the Summarization and Aggregation items still appear with the expected names, descriptions and None defaults. Nothing in the surrounding control flow changes.